Static config lookups across the client use bare numeric IDs such as 1293 for the guild admin NPC. Readers cannot tell what each number means, and typos go unnoticed. Each lookup should use a named, shared identifier that says what the value is.

In PlayerAcceptedItem, when the map's sceneType is not 5, the quest row sends the player to an NPC by calling AppUtils.GetStaticConfigValue(1293, 0) and passing the result to MissionGuidePathFinder.FindNpcWithId. The 1293 gives no hint that it is the guild admin NPC. The same pattern appears in many other classes: bounty refresh gold, the pet fusion factor, the notice interval, guild creation silver, the transmit fee and the pact cap. So I'm replacing the literals with named constants from XYStaticConfigs in the com.obrevel.xy.modules namespace, here GUILD_ADMIN_NPC.

Behaviour must stay identical. The constant has to hold exactly 1293, and the 0 default and the sceneType branch stay as they are. Each using file needs the namespace import. The guild create controller doesn't get the using line, so it probably already resolves the name some other way, which I still need to check. A test should check that each constant equals its old literal, for example GUILD_ADMIN_NPC equals 1293.